The test battle host never runs a Lua formula script. Every hit is computed without the attribute-based hit, defence, crit and element factors that a real game script would set up when a battle starts. As a result, the demo and the damage tests never exercise the Lua-to-formula path. The host should run such a script, and the demo should show which attributes a hit came from. One test should confirm that a hit resolves to the damage worked out by hand from the attributes. The existing damage tests, which set up their own factor trees, must keep passing.

Once the host defines a formula script, ___set_skill_formula___ runs when the battle starts. It gives the battle's SkillFormula hit-chance, defence, crit and final-touch trees built from GetProperty, Clamp, Random01 and Lookup nodes. That is wanted for the demo and for one new test. The existing DamageTests fixture, however, installs its own factor trees and expects its own numbers. I could make the script optional per battle or add a flag to skip it. The simpler choice is for the fixture to clear the four Lua-built factors right after BattleScene.Start, by setting each one to null. The tests then set whatever they need, as they do now. I probably need to check that a null factor is treated as "no factor" rather than throwing. I also need to check that the script does not touch the counter factor, which the fixture leaves alone.

For the new test, I pick attributes so the random rolls cannot matter. The monster's dodge of 50 is below the hero's rating of 100, and the hero's crit of 0 is below a resistance of 100. Both chances then clamp to the 2% floor. With seed 0 the attack hits and does not crit. That only holds if Random01 at seed 0 lands outside that 2%, which the test itself confirms.

For defence, armour 200 reduced by 25% penetration is 150, less attack 120 leaves 30. That gives 1 − 30 × 0.0005 = 0.985, well inside the 0.3 to 1.5 clamp. The final touch is 1 + 0.10 bonus − 0.05 reduction, times 1.15 because fire counters wind. The product is 120 × 0.985 × 1.2075 ≈ 142.7, and the hurt event reports 142. So the test also pins down that damage is truncated rather than rounded. This test must not null the factors. It uses its own Start and Listen setup instead of the fixture's.